The project's Initialize-* model cmdlets, such as Initialize-VcfInstallerVcfManagementComponentsInfrastructureSpec, take their verb from the wrong PowerShell verb class. They should use the standard, approved Initialize verb so the cmdlets build and load under their existing names.

Right now the cmdlet attribute on InitializeVcfInstallerVcfManagementComponentsInfrastructureSpec names its verb through VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group, so VerbsData.Initialize is the correct source. As far as I know, VerbsCommon has no Initialize member. If that holds, this reference is a compile error rather than a style issue. It would stop the whole assembly from building.

I'll point the attribute at VerbsData.Initialize. The constant's text is still "Initialize", so the cmdlet name does not change and scripts that call the cmdlet keep working. I could hard-code the string, but the verb classes tie the name to an approved verb, so I'll keep using them. The same pattern appears in many model cmdlets across the CloudBuilder, Ops and Vr namespaces, and every one of them needs the same fix. A test should load the module and check two things: that Get-Command finds each Initialize-* cmdlet, and that the module imports without warnings about unapproved verbs.